Workstation projects need to keep the named views the user makes alongside the recipe. A recipe file does not hold them, so a project saved and reopened loses every view: its camera, which occurrences it shows, the placements and the colour overrides. The project file should store each view with its name, default flag and render mode, plus everything the view displays, in the same XML form that sequence frames already use for view content. Views should then come back unchanged when the project is loaded.

At present the only code that writes and reads a view's content is inline in the sequence frame handling. On write it calls SceneXml.WriteCamera, then writes one Show element with an fp attribute per entry in EntitiesToShow, then the Placement and Color elements, with fingerprints going through AddToOrUpdateCatalog. On read it loops over the child elements and dispatches on Camera, Show, Placement and Color, skipping anything else, and then calls reader.Read to step past the end of the frame element. The project document has to write and read exactly the same content inside its own View elements.

Copying that loop into the project class would give two parsers that slowly drift apart. I would rather move both halves into SceneXml as WriteViewContent and ReadViewContent, next to WriteCamera and ReadPlacement, which they already use, and have the frame code call them. Each caller keeps its own attributes. The frame writes name, time and useThisCamera. The project builds a NamedView from name, renderMode (defaulting to Solid) and isDefault before handing the reader over. The read helper has to keep the reader contract the frame code relies on. It handles an empty element by not entering it, skips unknown children, and always leaves the reader after the element it started on. The project's own loop depends on that.

Tests should round-trip a frame and confirm its output is unchanged. They should also round-trip a project with a view that has a camera, shown entities, placements and colours. Finally, a self-closing View element, and a View with an unknown child element, should both load without throwing and without losing the elements that follow.